BulkStatementAction.SetExtendedProperties still points at the old SydadexViews type to name the load-type extended property. That type has been renamed to CronoViews under Sydadex.Sql. The reference needs to follow the rename so the project builds again and still tags bulk-loaded tables with their load type.

SetExtendedProperties writes several extended properties on TargetTable. The first one is keyed by SydadexViews.Procedures.LoadType.ToString and holds BulkLoadType. The views container now lives as Sydadex.Sql.CronoViews, and another file is moving its import to that namespace, so the unqualified SydadexViews name no longer resolves here. I'll write the fully qualified Sydadex.Sql.CronoViews.Procedures.LoadType in place. I prefer that to adding an import at the top of the file, which I haven't checked. It also keeps the line clear of any similarly named Sql or views identifiers that may be in scope, the same way another file qualifies Sydadex.Sql.Language fully.

The property key comes from the enum member's ToString. If LoadType keeps its member name through the rename, the key stays the same and existing tables keep reading correctly. I should confirm that. Other callers that read LoadType probably need the same rename. A test should check that TargetTable carries a "LoadType" extended property equal to BulkLoadType after SetExtendedProperties runs.